Server-rank tasks on hero cards, ranked by number or by percent, are marked as done backwards. A player ranked worse than the limit shows as having completed it, and a better rank does not. A rank task should count as met when the player's position is at or within the limit.

For task types matching the "ServerRankNumber" or "ServerRankPercent" config values, the code compares GetTaskSchedule against the task config's TaskLimit01. It adds the "done" label to rewardLisetList when the schedule is greater than or equal to the limit. For a rank, a smaller value is better, so the check is inverted: a rank of 1 against a limit of 10 fails, and a rank of 50 passes. I'll flip the comparison to less-than-or-equal so that hitting the limit exactly still counts as done, and leave the other task types' handling alone.

Two things still need a look. One is whether GetTaskSchedule can return 0 or a sentinel for an unranked player, since that would now pass the check. The other is whether the ServerRankPercent value uses the same scale as TaskLimit01. A test should cover rank below, equal to, and above the limit for both rank types.